The Maxum data-access mapping for rule types uses enum members whose names don't say what the stored values mean. Examples are Ppm, Sigma, Percent and Sd, plus ReadError and None for the fallback and missing cases. The rule-type enum is being renamed so its names describe the actual analyzer semantics. This mapping must keep the same integer codes while using the new names, so the data layer still compiles and round-trips correctly.

The mapper converts between the nullable integer stored by the analyzer and the RuleType DTO enum, in both directions. Toward storage, None maps to null, Ppm to 0, Sigma to 1, Percent to 2 and Sd to 4. Coming back, RuleTypeMapToDto starts from ReadError, sets the matching member for 0, 1, 2 or 4, and returns None when the value is null. Any other integer, such as 3, stays at the ReadError default. The enum now uses semantic names: NULL, MeanHigh, MeanLow, Limit, StandardDeviation, and Unknown as the fallback. This file is one of several mappers updated together with their enums (StreamStatus, MethodType, AdhHciFormats, PrinterType and others), so it has to follow the new names.

I'm keeping this a pure rename with no change in behavior. The codes 0, 1, 2 and 4 stay attached to the same positions, null still maps to the NULL member, and an unmatched code still lands on the default, which is now Unknown. I won't add a case for 3 or change the gap, because that would change how stored data is read. Any other references to the old member names, such as UI code, serializers or tests, probably need updating as well and should be checked. A test should round-trip each member through both directions, confirm that null maps to NULL and back to null, and confirm that an unexpected code such as 3 returns Unknown.